On the main form, the top-level File menu item is held in a field named `File`. Inside the form's code, `File` therefore means that menu item, not `System.IO.File`. Every file operation in the form has to be written out in full or reads ambiguously, and this gets in the way of new code and tests that work with files. The field should get a name that no longer shadows `System.IO.File`. The menu must look and behave exactly as before: same caption, same entries, same click handling.

Right now the form declares `Private WithEvents File As ToolStripMenuItem`. The designer code creates it, adds it to `filemenu` next to `Tools` and `HelpToolStripMenuItem`, and fills its dropdown with the wizard-GUI entry, a separator and Exit. `FileClick` is bound to it through `Handles File.Click`. Because the field is a member of `MainForm`, any bare `File.Something` call inside the class resolves to the menu item and not to `System.IO.File`. That shadowing is the whole problem. Nothing about the menu itself is broken.

I'll rename the field to `FileToolStripMenuItem`, which matches the style of `HelpToolStripMenuItem` and the other designer-generated names. I'll keep the item's `Name` property as "File", and leave `Tag` "a", `Size` and `Text` "&File` untouched. Anything that finds menu items by name or by tag at runtime, such as caption or language handling, probably relies on those values, so they should not move. The alternative is to leave the field alone and fully qualify every `System.IO.File` call, or add an import alias. That only treats the symptom, and every future edit would hit the same trap.

The rename has to reach the field declaration, the designer's construction and setup of the item, the `filemenu` item list, and the `Handles` clause on `FileClick`. A `WithEvents` handler whose clause still names the old field would no longer compile. Other code that refers to `Me.File` or `File` as the menu item still needs a search through the project. A test should check three things: the main form still shows a top-level "&File" menu with the same three dropdown entries, the item's `Name` is still "File", and its click still reaches `FileClick`.